The CapsuleCollider getter and setter blocks all use the local names userDefinedVariableOut and userDefinedVariable. The first holds the cast collider and the second is a bool saying whether that collider is non-null, and neither name says so. Reading or reviewing these blocks means decoding the names every time. Sibling block files in the same namespace (WheelHit, Cloth, InteractiveCloth) are getting the same cleanup. The locals should be renamed to say plainly what they hold, and every block should behave exactly as it does now.

Every getter and setter in this file for CapsuleCollider's center, radius, height, direction and enabled follows one pattern. It casts CapsuleColliderIn.Value with "as UnityEngine.CapsuleCollider" into userDefinedVariableOut and stores "userDefinedVariableOut != null" in userDefinedVariable. When that bool is false, it writes "CapsuleCollider is NULL" to errorMessage and fires the "Error" trigger. Otherwise a getter copies the property to its output and fires the default trigger. A setter unboxes the input into the property, writes the collider to CapsuleColliderOut and fires the default trigger. The names are the only problem. "userDefinedVariableOut" is the collider itself, and "userDefinedVariable" is a null-check flag. Nothing is user-defined, and "Out" wrongly suggests an output port next to the real ones named centerOut, CapsuleColliderOut and so on.

I'm renaming them to capsuleCollider and isNotNull, which matches the style the other block files are moving to. The Cloth blocks use cloth and isNotNull. The InteractiveCloth blocks use interactiveCloth but keep valid as the flag name. So isNotNull fits the closer precedent, and the lowerCamel type name for the object fits all of them. I considered collapsing the flag into a direct "capsuleCollider == null" check or dropping the redundant "if (isNotNull)" after the early return. I'm leaving both alone on purpose. Either would change the shape of the code as well as the names, and this pass should be a pure rename that reviewers can compare mechanically. The odd spacing in "if (isNotNull )" in the setters stays for the same reason.

There are edge cases to keep intact. Because the flag compares a typed UnityEngine.CapsuleCollider with null, Unity's overloaded equality still sends a destroyed collider to Error, the same as a missing one or one of the wrong type. The rename must not change the declared type, for example to object, or that behaviour would quietly change. The unboxing casts in the setters, (UnityEngine.Vector3), (System.Single), (System.Int32) and (System.Boolean), still throw on a mismatched or null boxed value after the null check and before any trigger fires. That stays as it is. The comments near these lines describe that behaviour, and they still read correctly because none of them mention the old local names.

Scope within the file: I have to replace every use, including the property reads, the property writes and the CapsuleColliderOut assignments. In the enabled setter the output assignment sits after a comment about the Exit path. Missing even one use would fail to compile, which at least makes any omission obvious. The port fields, trigger names and error text stay exactly the same, so existing graphs that reference these blocks are unaffected.

Other block files are also being renamed, such as the WheelHit file where "that" becomes "wheelHit". Whether any remaining generated blocks in the project still use userDefinedVariableOut probably needs a quick search, so the naming ends up consistent. I should also check whether a code generator or template produces these blocks. If one does, it would bring the old names back the next time it runs, and it may need the same change.

For tests, behaviour should be pinned down, not names. A null input, a non-CapsuleCollider input and a destroyed collider should each set errorMessage to "CapsuleCollider is NULL" and fire Error. A valid collider should give getter outputs equal to the property values. Setters should update the property and pass the same reference on through CapsuleColliderOut. A wrongly boxed setter input should still throw InvalidCastException. If these pass unchanged before and after, the rename is sound.